The main-menu test covering "New Game" and "Continue" repeats the same steps twice. Its first half never sets the stage it expects, so it depends on state left by earlier tests, and only that half checks that loading finishes. Both paths should be checked the same way, without depending on earlier state.

Today NewGameAndContinueShowLoadingAndOpenAStage shows a MainMenuScreen, presses Enter, checks that Manager.loading is set, runs 30 updates, then checks that levelNum is 1 and that loading has cleared. It then sets Manager.playLevel to 2 and repeats the sequence, expecting levelNum 2, but that second half never checks that loading has cleared. The first half never sets playLevel at all, so it probably passes only because playLevel happens to be 1 when the test starts. That could depend on test order or on a leftover settings file.

I'll turn the body into a loop over stages 1 and 2. Each pass sets playLevel to the stage itself, shows the menu, presses Enter, and runs the same three assertions. Both the New Game path (stage 1) and the Continue path (stage 2) then get the same checks, including the loading-cleared one. A short comment will note that the cursor starts on "New Game" at stage 1 and on "Continue" after it, since that is why Enter picks a different entry on each pass. The cleanup after the loop stays as it is: delete Manager.settingsFile and reset playLevel to 1.